When a REST datasource query leaves out the path, the authentication type or the HTTP method, building the request fails with a null reference error. A query without these optional properties should still produce a request with sensible defaults and no crash.

Each of these three settings comes from getPropertyValue with a null default, and the code then uses the result directly. It calls Trim on path and then StartsWith, calls ToUpper on authType inside the switch, and calls ToUpper on method before assigning request.Method. Path is trimmed with a null-conditional, but StartsWith runs right after, so a missing path still throws. A missing authType or method throws straight away. My fix handles null where each value is used. Path falls back to an empty string and then becomes "/" through the existing prefixing. The switch gets null from authType?.ToUpper(), which no case label matches, so the auth header name and value stay as they were initialised. Method keeps whatever request.Method already holds. That is probably GET, but I still want to confirm it.

I considered passing non-null defaults into getPropertyValue instead. Fixing it at the point of use also covers the case where the property is present but explicitly null. Tests should build queries that omit each property in turn and check three things: the URL ends in "/", no auth header is added, and the request method is the default one.